Several identifiers used across the project are misspelled or give no sense of their purpose. The screen settings lists have fields called ConnnectMode, DatdPolarity and Connnect. The screen-parameter send routine is just called TCP. Other members have placeholder names such as xxx, Items1 and Items2. Anyone reading the screen parameter dialog or its callers has to guess what these names mean. I want them spelled correctly and named by what they do, with behaviour unchanged, so the code is easier to read and search.

This dialog fills its combo boxes from the nS settings struct. Three of those fields are misspelled: ConnnectMode, with three n's, DatdPolarity and Connnect. Both cmb_Net and cmb_WiFiType read from a field called Connnect. The Write button passes Led5kTCP.TCP to ScreenCommand.Run. That name says nothing about the routine, which sends the screen parameters; the test expectation for it mentions OFS_SendScreenData. None of this is a behaviour bug, only naming, but the names are public on the struct and the Led5kTCP class, so every reader meets them.

I am renaming the struct fields to ConnectMode, DataPolarity and Connect, and the send routine to SendScreenParameters. The fields have to change in the struct, in the XML loader that fills them, and in every form that reads them. Besides this dialog, that includes the new-screen form's cmb_Mode. The test that looks up the routine by name needs its case label and InlineData updated. The XML node paths such as "/group/ConnnectMode" have to stay as they are. They name elements in the settings file, and renaming them would break loading of existing files. I will only touch the C# identifiers.

Everything stays a plain rename, so the existing tests should pin it down. The TCP-command theory should still produce the same OFS_SendScreenData line and success message under the new case name. The compiler will catch any reference I miss.